Numeric comparisons in the INI-file matching in ALTEREL give different results depending on the machine's regional settings. Values such as "10±0.5" or the coordinates inside "(0|10±0.5|0)" are parsed with whatever culture the process happens to run under. The same INI file therefore matches on one workstation and fails, or pops the "Error in INI-file when converted" message, on another. Parsing should follow the application's own fixed number convention, which uses the comma as decimal separator, so behaviour is the same everywhere. The code comments should use that same notation.

Right now, apart from the branch that sets True outright, doMatch handles three cases. It recurses on ":" alternatives. If the pattern has a tolerance part, it splits off that part and converts the base, the tested value and the tolerance. Otherwise it converts both strings and falls back to dTolerableVariation. Every conversion uses Convert.ToDouble or CDbl with no format provider, so each one follows the current thread culture. A dot-decimal value can be read as a decimal on one machine and rejected or misread on another. That gives either a wrong match result or the catch branch with its message box and False.

The project already has CAD44culture, which probably holds the application's chosen number format. I'll pass it explicitly to every conversion in doMatch. The tolerance path then becomes three Convert.ToDouble calls with CAD44culture, and the plain path two. I'm replacing the CDbl on the tolerance as well. It also follows the current culture, and mixing the two styles would leave a gap where the base and the tolerance are parsed by different rules. I prefer this to changing the thread culture globally, because that would affect unrelated formatting and UI elsewhere. I also prefer it to hard-coding InvariantCulture, because the INI files are probably written with the comma convention CAD44culture stands for. I'll need to check that CAD44culture really uses a comma decimal separator. The comment examples are being rewritten to "10±0,5" on that assumption.

Edge cases: the strict less-than stays, so a difference exactly equal to the tolerance still fails to match. Non-numeric strings that are not identical still reach the message box. If a value mixes separators, or uses a dot where the culture expects a comma, it may be misparsed, depending on how CAD44culture treats the dot as a group separator. I should look at that. The point matcher calls doMatch per coordinate, so it gets the fix without changes of its own. Only its comment example needs updating. Any other callers that parse numbers from the same INI files with the plain culture still need checking for consistency.

A test should pin down these cases with the thread culture deliberately set to something other than CAD44culture. "10±0,5" must match 9,6 and 10,4 but not 10,5. "5:10±0,5" must accept 5. "(0|10±0,5|0)" must match a point within tolerance on the second coordinate. The results must not change when the thread culture changes.